In the salary-to-ERP mapping grid, two lookup columns fill in the wrong data. Picking an employee group type puts a position name into the unit name column, looked up from the employee rule id rather than the group type. Picking an employee type reuses the lookup settings of the rule-salary column and fills the income name column from the TNCN name field. Users end up with mismatched names next to the ids they chose, and those mappings can be saved that way. Each lookup should show and fill the name that belongs to its own id.

The switch on the edited column name handles each lookup case the same way. It calls ProcessLookupColumn with the table name Pr_Mapping_Salary_Erp.TABLE_NAME, the procedure AppProcedure.PRO_GET_LIST_ALL, the row and column indexes, and two string arrays of field names. That is a name column followed by the matching id column. It then calls grid.SetValue to write a display name into a companion column, using getvaluelist(row[idColumn], nameColumn, TABLE_NAME). The COLUMN_EMPLOYEE_RULE_ID and COLUMN_EMPLOYEE_RULE_SALARY_ID cases follow this pattern consistently: POSITION_NAME goes with EMPLOYEE_RULE_ID, and TPIT_TNCNNAME goes with EMPLOYEE_RULE_SALARY_ID.

The two broken cases look like copies of the case above them that were only partly edited. The COLUMN_EMPLOYEE_GROUPTYPE_ID branch still passes POSITION_NAME and EMPLOYEE_RULE_ID to ProcessLookupColumn. Its SetValue targets COLUMN_UNIT_NAME, which is right, but it reads row[COLUMN_EMPLOYEE_RULE_ID] and asks getvaluelist for POSITION_NAME. So the unit name cell gets a position name keyed on the wrong id. The COLUMN_EMPLOYEE_TYPE_ID branch passes TPIT_TNCNNAME and EMPLOYEE_RULE_SALARY_ID to ProcessLookupColumn. Its SetValue correctly targets COLUMN_TPIT_INCOMENAME and reads row[COLUMN_EMPLOYEE_TYPE_ID], but it asks for TPIT_TNCNNAME.

The fix is to make each branch follow the same name/id pairing as its siblings. The group type branch should use UNIT_NAME with EMPLOYEE_GROUPTYPE_ID in both arrays, then read row[COLUMN_EMPLOYEE_GROUPTYPE_ID] and request COLUMN_UNIT_NAME from getvaluelist. The employee type branch should use TPIT_INCOMENAME with EMPLOYEE_TYPE_ID in both arrays and request COLUMN_TPIT_INCOMENAME. Another option would be to fold the cases into a table that maps each id column to its name column. That would prevent this kind of copy error, but it is a larger restructuring than a data bug needs. Keeping the explicit cases matches the rest of the method and keeps this change easy to check.

One assumption needs a check. The fix relies on getvaluelist and PRO_GET_LIST_ALL resolving the lookup list by the field names passed in. If they do, the new name strings have to match whatever the stored procedure and the lookup source expect for unit and income names. I should confirm that these constants are actually served by that procedure for this table. If they are not, the lookup would come back empty instead of wrong, which is a different failure. I also want to check that the grid really has columns named COLUMN_UNIT_NAME and COLUMN_TPIT_INCOMENAME, since the Columns indexer would return nothing for a missing name. The SetValue targets are unchanged, so those columns presumably exist already.

Edge cases: the id cell may be empty or DBNull after the lookup is cleared. The existing branches already pass row[...] straight to getvaluelist, and I keep that same behaviour rather than adding handling just for these two cases. Rows saved earlier may already hold wrong names in these columns. This change only affects new edits, so existing data may need correcting separately.

A test should edit an employee group type cell on a row and check that the unit name column shows the unit name for that group type id, not a position name. A second test should set an employee type and check that the income name column gets the income name for that type id. Both should also confirm that the lookup popup lists unit names and income names respectively. The rule and rule-salary cases should be checked too, to show they still fill position name and TNCN name as before.